The page's render code, along with related game code, carries needless noise. It has an explicit object cast on the in-transit sum, a wrapped Action around the Execute handler, and a similar decimal cast and temporary-variable dance elsewhere. This should be tidied to idiomatic C# with behaviour unchanged, so the code is easier to read and maintain.

In the page's render tree, the in-transit value is passed to AddContent as (object)product.OnTheWay.GetSum(). The button's onclick callback is built with EventCallback.Factory.Create<MouseEventArgs>(this, new Action(Execute)). Both are heavier than needed. The compiler can pick an AddContent overload from the sum's own type. The method group Execute should convert directly to the delegate the factory wants. Dropping the cast might select a different AddContent overload than the object one, so I need to check the type GetSum returns and which overloads exist. The rendered text should stay the same, and a render test that checks the bold in-transit value would pin that down.

The same cleanup applies in the subsidiary code. MarketingCosts can be assigned to the gRPC message without the (GrpcDecimal) cast, which probably relies on an implicit conversion that I should confirm. The three-line read-increment-write on OnTheWay.NewestValue collapses to a plain increment, which still goes through the property's setter.